Text elements in the label designer leak GDI resources. Every width adjustment, height recalculation and repaint creates Graphics objects and brushes that are never released, so long editing sessions steadily use more GDI handles and can end up failing to draw. Separately, a very narrow text element with a printer font can compute zero characters per row when wrapping, and measuring the widest line can give the element a width that runs past the edge of the label for its rotation. The goal is to release drawing resources promptly, and to keep wrapping and width within the label.

The width setter, the wrapping code and the height measurement all get a Graphics from Graphics.FromHwnd(IntPtr.Zero) to call MeasureString, and they never dispose it. The setter creates one to compare the value against the width of a space in fontW. It creates another per line inside a loop, and a third inline in the else branch. The methods that compute maximum height also end with a live `graph`. Each of these holds a device context until the finalizer runs. In a designer that recalculates on every drag or keystroke, that adds up fast. The selection colouring and the DrawString calls have the same problem: they allocate a new SolidBrush on each paint and drop it.

For Graphics objects that are used once, I keep the measured value in a local such as anchoEspacio and dispose right away, so the condition that follows no longer needs G. The inline case becomes a `using` block. For G2 inside the loop I call Dispose after the measurement and before the comparison. In the longer methods I add graph.Dispose() just before they return, so their existing structure stays as it is. I still need to check that no early return path skips that call.

For brushes, the fixed colours can come from the shared Brushes.DarkRed, Brushes.DarkBlue and Brushes.Black instead of new SolidBrush instances. That removes the allocation entirely. Fuente.ColorFuente is a setter, though, and I need to check whether anything later disposes the brush assigned to it. Disposing a system brush would throw, so if that happens, that code needs to change too. In one DrawString call I use Brushes.Black. In the other I wrap a local SolidBrush in `using`. Either way the brush is released.

The wrapping code computes charEnColumna as the integer part of (width-1) divided by (Ancho+EspaciadoX)*Factor. When the element is narrower than one character plus spacing, that value is 0. The loop that splits representaciones into rows of charEnColumna characters then makes no progress, or splits by zero. Clamping charEnColumna to a minimum of 1 keeps wrapping at least one character per row. That is the least surprising result for a column that cannot fit anything.

In the height calculation for printer fonts, width is set directly to the widest measured line. That skips the clamping the Width setter applies for the rotation, so the element can extend beyond recLimites. I add a small helper that returns the room left for each rotation. For R_0 that is recLimites.Width minus Bounds.X, and for R_90 it is recLimites.Height minus Bounds.Top. For R_180 it is Bounds.Right, and for R_270 it is Bounds.Bottom. The fallback is 999. Assigning Math.Min(ancho, that value) keeps the width in bounds. maxAncho still records the real width because the rest of that method compares against it. I should confirm these formulas match what the setter actually uses, so the two stay consistent.

Tests should check that a text element narrower than a single character still wraps into rows of one character without hanging. They should also check that a long line with rotation R_0 near the right edge does not get a width beyond recLimites.Width - X, and likewise for each other rotation. For the leaks, the check is repeated resizing and repainting of text elements while watching that the process GDI object count stays flat.